The accessors on the crypto operation containers copy each field into a throwaway local called `o` before returning it. This pattern is repeated across several classes. The encryptor has the same kind of clutter: misspelled "symetric" fields and output stream names that don't match what they hold. Clean these up so the code reads plainly, with no change in behaviour.

In this container, GetPubKey, GetPteKey, GetIv, GetEncryptedKey, GetEncryptedData, GetEncryptedHash and GetSignature each assign the backing field to a local `o` and return that local. The local adds nothing. There is no copy, null check or cloning, so the caller gets the same stream or key reference either way. I'll return the field directly. The other containers carry the identical pattern in their getters and properties, so I'll make the same edit there to keep them consistent.

The larger readability problem is in SingleRecipientEncryptor. Its fields are named _header, _encryptedIv and _encryptedFileContent, yet they receive the IV, hash and key writers. A comment has to explain the mismatch. I'll rename them after the writer each one comes from, fix the "symetric" spelling and drop the comment. Nothing observable should change. Existing round-trip encrypt/decrypt tests should still pass, and a test can check that each getter returns the exact instance that was stored.